CreateDistinctColorArray in ValviDor.Windows.Forms accepts lengths it cannot fill. Lengths from 97 to 100 pass the check, but only 96 distinct colors exist, so the call fails partway instead of rejecting the argument up front. Asking for zero colors should also work and return an empty array.

The doc comment spells out the limit. Hue runs in steps of 20, giving 12 hues, and luminance runs from 160 to 230 in steps of 10, giving 8 levels. That makes at most 96 colors at full saturation. The guard, though, only throws ArgumentOutOfRangeException when length is above 100. The comment itself admits that 97 to 100 overrun the array. The fix is to make the bound match the real capacity, so the guard becomes length > 96. I also drop the sentence about the overrun from the comment.

A zero length needs separate handling. The nested loop over l and hue probably writes arr[i] before it checks whether i has reached length, so an empty array would be indexed at 0. Returning arr right after creating it when length is 0 is simpler than reworking the loop.

Tests should check the following. A length of 96 returns 96 distinct colors. A length of 97 throws ArgumentOutOfRangeException. A length of 0 returns an empty array. Callers that relied on asking for up to 100 colors still need a look.